The wait animator window sometimes stays on screen after the long operation has finished. Under Mono this happens when the animator is shown while a modal dialog, such as the graph wizard, is running. The window is hidden, but it does not go away. It needs to close reliably, because a leftover wait window looks like the program is still busy.

Right now ShowWaitAnimator creates the window only when moWindow is Nothing or disposed, shows it if it is not visible, and refreshes it. HideWaitAnimator only calls Hide, and only when the window exists and is not disposed. Under Mono, a modeless window that is shown while a modal dialog runs stays visible after it is hidden, and closing it does not help either. So Hide is not enough. I will dispose the window in HideWaitAnimator and set moWindow to Nothing. ShowWaitAnimator then builds a new window each time through CreateWindow.

With moWindow always cleared after disposal, the IsDisposed checks are no longer needed. ShowWaitAnimator can test for Nothing alone. This relies on nothing else disposing the window behind our back, which is probably true but still needs a check. A test should show the animator while a modal window such as the graph wizard is open, hide it, and confirm the window is disposed and the field is empty. A second show should then create a new, visible window.